The AccountSet file under BasicConfigModules imports many namespaces it no longer uses: export helpers, the Accounts DTO and service namespaces, Redis config, the UI sub-namespaces and PublicService. Neighbouring files across BasicConfigModules have the same clutter. This hides the file's real dependencies and adds warning noise. The goal is for each file to import only the namespaces it actually uses, with no change in behaviour.

The AccountSet file's using block pulls in TelriDor.Web.Export, the OpManage Accounts Dto and Service namespaces, TelriDor.Web.Config.SaaS.Redis, TelriDor.Web.BaseModules.PublicService, and six CoreModules.UI sub-namespaces: DataGridViews, ImageHelper, Toolbars, SearchPanels, Components and Toolbars.SearchPanels. As far as I can tell, the code in the namespace only uses the ModflyAccount Dto/Service, LoginCenterApi, Dogs, RealTime and the base CoreModules.UI namespace. The rest looks like leftovers from earlier features or copy-paste between pages. I'm dropping just those directives rather than reorganising the block, so the cleanup stays reviewable next to the similar trims in AllChannelSet, StockWarning, Stype and Stock.

The risk is that one of these namespaces still supplies something quietly: an extension method, or a type whose simple name exists only there. The clearest case is Accounts versus ModflyAccount. If both define a DTO or service with the same name, removing Accounts changes nothing. But if the code still uses a type that exists only in Accounts, removing it breaks the build. I'll rely on the compiler to catch any missing symbol, and I'll check with the IDE's unused-using analysis. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors and the account settings page still loads and saves as before.